Per-round fighter results for the attacker and defender come out swapped in some matches. This happens when the player who won a round is not the player who won the match. Each side should get its own fighters' results for the round asked for.

GetAttackerFighterResults and GetDefenderFighterResults look up the RoundResult for _roundIndex. Each then chooses between winnerFightersResults and loserFighterResults by comparing the match-level `winner.id` to the attacker's or defender's id. But those two dictionaries belong to the round, and they are keyed by that round's winner. In a multi-round match where someone loses a round but wins the match, the match winner's id picks the wrong dictionary. The attacker then gets the defender's fighters, and the reverse. Round 0 of a single-round match only works by chance. The comment above the attacker check says the same wrong thing.

The fix is to compare against `roundResult.winner.id` in both methods and reword the comment to say "round winner". That keeps the round's data and the round's winner together. The match-level winner stays untouched for anything that really needs the overall result. A test should build a match whose round-1 winner differs from the match winner. It should then assert that each getter returns that side's own fighter dictionary for both rounds. A draw or a null round winner probably still needs a look.